The threaded-comment wrapper is hard to read and maintain because the members it calls on the comment summary, the reply list, the sheet's comment storage and the comment collection have unclear names. It is not obvious which call looks a comment up by id, which finds a comment's position, which reads an item by position, and which deletes a comment with its replies. I want these calls to use clear, descriptive names. Lookup by id, Next/Previous navigation (top-level and replies) and deleting a top-level comment must behave exactly as they do now.

Today the indexer looks a comment up with `_summary.cu(id)`. Deleting a top-level comment calls `Sparklines.ht(commentShape.Range)` on the sheet data access, then `DeleteFromWorkbook(commentShape.Author)`. The inline note says this removes the replies too and drops the author if nothing else uses it. `Next()` and `Previous()` split on `commentShape.Title == null`. In the top-level branch, the position comes from `Collection.ct`, is checked against `_summary.Count - 1` or `0`, and the neighbour is read from `_summary.bn`. In the reply branch, the same pattern runs on `ParentThread.Replies` with `ct` and `bn`, so a reply only moves within its own thread. None of those short names say what they do, and `ht` sitting on `Sparklines` is especially unclear for a comment removal.

The fix is to point each call at a descriptively named member on the same object: `FindComment` for the id lookup, `RemoveComment` for the range-based delete, `IndexOf` for the position lookups, and `Items` for positional reads on the reply list. I keep the receiving objects, the bounds checks and the branching exactly as they are, so this is purely a readability change. I'm not reworking where comment removal lives. The top-level branches still index `_summary.bn`. Whether that should become the same positional accessor needs a separate look, because the summary's type may not expose one.

The target members have to exist with the same semantics as the old ones. `IndexOf` must return the same position `ct` did, and `Items` must index the same list as `bn`. Otherwise the boundary checks shift. I'll confirm every other caller still compiles. Tests should pin down several things: lookup by id returns the right comment, and `Next` on the last item and `Previous` on the first item return null for both top-level comments and replies. Reply navigation must never leave its thread, and deleting a top-level comment must remove its replies and drop an author no longer in use.